In the screen tests for the installer, the shared fixture field is called `s` and the process description for the Retaguarda program is called `ret`. When reading a test, it is hard to tell what `s.Tela(...)` or `s.Servidor` refers to, and `ret` reads like "return" rather than the Retaguarda being started beside the store server. I want these names to say what they hold, so the long UI scripts and process plumbing are easier to follow and review. The tests must keep doing exactly what they do now: same steps, same assertions, same outcomes.

The test class takes a `Substitutos` instance in its constructor and stores it in a readonly field named `s`. Every test goes through it, either through `s.Servidor.Value` for the prepared server installation or through `s.Tela(...)` to drive the wizard with a JSON-like script of clicks and waits. In `AprovarPeloDialogo` a `ProcessStartInfo` named `ret` describes how to start "NORLATIA Retaguarda.exe" under mono with the local pairing flags. It gets a test data directory through `NORLATIA_INSTALACAO_DADOS_TESTE` and is launched once the store server prints its first line.

Nothing here is broken. The problem is that the names carry no meaning. `s` is a class-level field used in several methods, far from its declaration, so a reader meeting `s.Tela(r, "...")` inside a long script has to scroll up to learn what it is. `ret` is worse because it suggests a return value, while the method also holds `servidor` and `programa`, and the reader has to work out that `programa` is the running Retaguarda. I will rename the field to `substitutos`, after its type, and `ret` to `retaguarda`, after the program it starts.

I will leave the short locals `r` and `t` alone. Each lives for a few lines and is used right away: `r` is the temporary or copied root, and `t` is the result of a fixture call checked by the next assertion. Renaming them would touch every line and its line breaks with little gain. I also keep `mono` as it is, because the lambda's body says what it does. The constructor parameter takes the same name as the field, with the assignment written `this.substitutos = substitutos`, which matches the usual C# pattern. Test classes probably receive the fixture by type rather than by parameter name, so renaming the parameter should not affect how it is supplied, but I should confirm how `Substitutos` is registered.

The edge case is name clashes. `substitutos` must not collide with any local or parameter inside the test methods. `retaguarda` must not shadow anything in `AprovarPeloDialogo`. The word Retaguarda appears only inside string literals and a comment there, so an identifier with that name is harmless. I also need to catch every use of `s.` in the class, including the ones inside concatenated script expressions split over several lines. Any reference I miss is a compile error, not a silent change, so the compiler will catch it.

Along the same lines, elsewhere in the tests I am inlining a couple of locals that are used only once and add nothing. In a progress test, `pesos` holds `com.Sum(p => p.Peso)` just to divide by it. In a sessions test, a `campos` list is built only to be passed to `Acrescentar`. Putting the expressions inline makes the first `Acrescentar` call read like the one right after it. The values stay the same, though the evaluation order shifts slightly.

No new test is needed, because behaviour does not change. The existing tests are the check. `ServidorPelasPaginasAteOFim`, the Enter-in-CNPJ test, `AprovarPeloDialogo` and `AtualizadorComecaSozinhoEReabre` must still compile and pass with the same exit codes, texts and files as before. The assertions pin `Codigo == 0` and text values such as "OK\r\n" or null, and the `File.Exists` check on `reabriu-retaguarda.txt` stays too.